Across the AssetAppService partial files and related app services, several local variables have misleading or non-idiomatic names. Examples are locals prefixed with an underscore like fields, names that point to the wrong entity, and terse names like c or dic. Rename them to clear camelCase names that match what they hold, so the code reads correctly, without changing behaviour.

In the Excel import path, the local that holds the lazily resolved IBaseDataAppService is named _baseDataAppService. The underscore prefix is the convention for private fields in this class; _assetRepository and _assetExtraPropertyConfigManager are used that way. So the local looks like a field. It is declared near the top of the method and used much later, inside the fallback lookup when baseDatadtos has no entry for curGuid. That distance makes the confusion worse. I'll rename it to baseDataAppService, which is also the name another import method already uses for the same service.

This is a pure rename with no change in behaviour, so the declaration and every use must change together or the code won't compile. I should search the method for any other reference. The same cleanup applies across the other partials and the adscription app service: locals named _assetRepository that actually hold an IRepository<LinkAsset>, c, dic, and two stray double semicolons. A clean build plus the existing import tests should be enough. No new test is needed.